On the rank bottom panel, the player's world rank comes out wrong. The world scores still contain the star count packed into them, while the player's local stage score does not, so the comparison is unfair. Also, a world score list that comes back late can overwrite the view after the player has switched to the friends tab. The rank should match the scores the rows display, and the friends view should stay put.

The rank count loops over m_listWorldData and increments rankLargerCnt whenever worldLevelData.Score is below LocalUser.Current.StageScores for the current stage. Score is the packed value, with stars included, while the local score has no stars. Almost every world entry therefore looks larger than it should, and the computed rank drifts. I strip the stars inside the comparison by subtracting Star * 10000000, which is the form the rows show. I do not change the stored data, because other code probably reads the packed Score. A test should check an entry that has stars and the same plain score as the player, and confirm that it is not counted as lower.

Separately, the GetLevelScoreData callback writes m_listWorldData and calls RefreshMyInfo regardless of which tab is active. If the player has already gone back to friends, the late reply would overwrite that view. I return early when m_displayFriend is set. In a related change, the challenge room list stops waiting when the rank load fails, so its overlay goes away instead of staying up.